The Form2 cost-estimate test class leaves Form2 and the price sheet form alive after its tests finish. Mono's shutdown finalizers then reach their tool strips and can break the end of the test run. Both forms need to be disposed once the class is done, before shutdown.

Right now Form2СтоимостьTests implements IDisposable, and its per-test Dispose only hides Стоимость, re-enables Form2 and hides Form2. The forms are My.MyProject.Forms defaults, so they live on across tests and are never disposed. That leaves their tool strips to Mono's finalizers at process shutdown, which is the source of the trouble. I can't dispose them in the per-test Dispose, because later tests in the class still expect to get the same instances back.

The hook I want is an xUnit class fixture: a nested class Закрыть whose Dispose disposes Стоимость first and then Form2. xUnit disposes a class fixture after the last test of the class, which is the right point. The per-test hide/enable stays the same. The test class needs no constructor parameter, since it never uses the fixture. A check should be that the run finishes cleanly and that every test in the class still passes whatever order they run in.